The invoice-file generation page has accumulated redundant code that makes it harder to read and maintain. Query-string values that are already strings are converted to strings again, a path is built with a pointless empty-string concatenation, the file-download routine keeps a throwaway local and fully-qualified type names for its size header, and both zip-building routines construct a fresh archiver even though the page already has one to use. I want this cleaned up so the code says only what it needs to. Download behaviour, generated folder paths, date parsing and zip output must stay exactly as they are.

Most of this is noise removal. `Request.QueryString.Get` already returns a string or null, so calling `.ToString()` on it adds nothing but a second place where a null could blow up. In the re-generation branch, both `reGenDate` and `reGenToDate` are null-checked right before they are parsed. That means handing the raw values to `DateTime.Parse` with the en-GB culture gives the same `yyyy-MM-dd` strings as before. The same holds in the later block where `shopId` and `reGenDate` are read behind a null check and an `IsNullOrEmpty` check. I am leaving the `shopId` read in the first branch as it is. It is not guarded by the condition in that branch, and I don't want to change how it behaves there in a tidy-up.

The folder-path line concatenates `""` between `pathFolder` and `shopName`, which does nothing. Dropping it leaves the string identical, so `Directory.Exists` and the creation logic see exactly the same path. In the download routine, the file uses `File`, `Path` and `Directory` unqualified, which suggests `System.IO` is already imported. The `System.IO.` prefix on `FileInfo` is therefore redundant. The separate `FileSize` local is only read once, so I can put `objFile.Length.ToString("F0")` straight into the `Content-Length` header. The header value, content type, disposition and `TransmitFile`/`End` sequence all stay unchanged.

The one change that needs real care is dropping `zip = new ZipForge();` from the two zip-building methods. Both methods then go on to set `FileName`, `EncryptionAlgorithm` and `Options.Recurse` on `zip`. So before I remove the construction I have to confirm that `zip` is a field that is already assigned an instance, probably where it is declared. If it is only declared and never initialised, these methods would hit a null reference, and I would keep the construction instead. I also need to look at how the archive is closed and disposed in each method. If one `ZipForge` instance is reused across calls within a single request, it must come back to a usable state, with its file name reset and the previous archive closed, before the next method assigns a new `FileName`. Any other property set on it, such as a password or extra options, could leak from one call into the next. If that can't be guaranteed, per-call construction is the better choice.

I am keeping this a pure refactor rather than restructuring the zip helpers or the date handling. The two zip methods look nearly identical and could be merged, but that would widen the scope and make it harder to confirm that nothing observable has changed.

To check the result, I would run a re-generation request with valid `reGenDate`, `reGenToDate` and `shopId`. The produced folder path should be the same, the zip file name should be the same, and the archive should still be AES-128 encrypted. I would also generate two archives in one request to show the shared archiver behaves correctly on the second use. A download should return the same `Content-Length` as the file's size on disk.